Broken-save handling should happen only on PS4, where the player is told before their save is deleted. Today, on Windows and Xbox, a save that fails to parse or is cut short is quietly deleted, and the player loses progress without any warning.

Today the loader wraps JSONNode.Parse in a try/catch and sends any parse failure to newLoadError. That method shows the PS4 broken-save dialog only when _storage is a PS4Storage. Every other platform goes straight to deleteCorrupted. XboxStorage also catches EndOfStreamException around ReadFromBuffer and passes it to its error callback. The result is that a truncated save on Windows or Xbox is deleted silently. I want only the PS4 path, where the player sees a message first, to delete anything. So I am dropping the parse catch and the Xbox catch, which lets those failures surface instead of being routed into deletion. I am also making newLoadError always go through showSavedBrokenDialog.

That last step brings a real risk. newLoadError now casts _storage to PS4Storage unconditionally. If anything on another platform still calls it, that call gets a null and throws. I need to check every caller before relying on this. The save test should shrink to the PS4 case. It should pin down three things: the dialog shows "The saved data is corrupted and will be deleted.", the file is gone, and ButtonContinue is absent.